The XmlRpc proxy-launch code in the web portal no longer builds against the current utilities and result libraries. ApplicationConfiguration is now a type rather than a namespace, and the outcome enum for service calls has a new name. The portal needs to compile again while keeping its behaviour. That means the same success-and-URL check before reaching the proxy, and the same exact version match between proxy and client.

Right now this file imports Melmedex.Rsm.Utilities.ApplicationConfiguration as a namespace. It reads VersionInfo.Version unqualified, and it compares wProxyResult.Outcome against ResultOutcome.Success. ApplicationConfiguration is now a class, so a plain using directive on it fails. The sibling portal files need the same import switched to a using static form. The outcome enum the proxy result carries is now ServiceCallOutcome, so the success check has to name that type. The check keeps its shape: it still throws "Proxy was not launched. Check cached password." when the outcome is anything but Success or the ProxyUrl is null or empty.

For the version check, I qualify VersionInfo as ApplicationConfiguration.VersionInfo instead of relying on the static import. Another VersionInfo is probably reachable through Melmedex.Rsm.Utilities or other imports, and spelling it out removes any doubt about which one is meant. That still needs a look across the other files that use it unqualified. The comparison stays a strict inequality, so any mismatch is rejected, and the message text is unchanged. A test should pin two things. A non-success outcome or an empty proxy URL raises InvalidOperationException. A proxy reporting a version different from ApplicationConfiguration.VersionInfo.Version is rejected, and an identical version passes.